Pasting text copied from Windows, with CR LF line endings, into a text overlay breaks caret movement. When I move the caret up onto a blank line of that text and type, the character lands on the wrong line instead of the blank line. It should stay on that line.

The overlay renders "Hello", a blank line and "World". The blank line holds a lone carriage return. When the caret moves up, the search for a line's first position skips every control character that does not start Environment.NewLine. The display lines keep such characters, so a line that opens with one (a tab or a lone CR) has its start pushed past it. The typed character probably ends up on the "Hello" line. I'll skip control characters only while i < end, so a control character that opens the line counts as its start. The end-of-line check for a trailing space also reads _caret.Option1.CurentLine rather than the option being computed. It should use option.CurentLine so it judges the target line.

The test opens a page and clicks a text overlay. It puts "Hello\r\n\r\nWorld" on the clipboard, selects from the end to the home of that line, pastes, presses Up and types X. It then asserts that X sits beyond "Hello".Length in TextBehind, which pins it off the first line.